On surfaces that both reflect and refract, the refracted ray goes the wrong way. The refraction direction should come from the incoming ray, not from the reflection vector. Otherwise transparent, reflective objects render incorrectly.

In the shading code, rayDir is a copy of ray.Direction, so ray.Direction is never changed. But reflectionDirection is set to rayDir itself, and Vector3f is a reference type. Building R = D + 2(-D·N)N in place therefore rewrites rayDir as well. The later refraction step then reads a reflected vector instead of the incoming direction. The existing comment describes only the first copy, which hides the aliasing. The fix is to make reflectionDirection its own copy with new Vector3f( rayDir ) and to correct the comment so it says neither vector is touched. I considered rewriting the reflection so it does no in-place arithmetic, but that is a larger change. The normal is still scaled in place and then divided back, and a zero cosineTheta still produces NaN components through that divide. This fix does not touch that step.

The Textures namespace now lives under Materials, so the using directive has to follow. Anything else still referring to the old namespace probably needs the same edit. A test should trace a ray through a shape whose material both reflects and refracts. It should check that the transmitted colour matches what a purely refracting material of the same index gives, so a reflection that corrupts the direction would show up.